The dodgeball attack test never checks how the arena handles its seats. In a two-player match, the arena should bring back an occupied seat's player that was switched off, and it should leave an unfilled seat hidden. Without a check, a regression here could go unnoticed before the throw-and-pickup checks run.

DodgeballIsThrownOnceAndPickedUpIntoAnEmptyFirstSlot starts a "Dodgeball" match and goes straight to pressing A and checking the spawned DodgeballBehavior's velocity. Nothing in it touches DodgeballController, so its seat handling (player1 through player4) is not covered. Only the test is changing, so I assume the controller already restores active players and leaves unused seats alone on a step. I should confirm that against its update logic.

I'll build an "Arena" object with a DodgeballController and wire player1 and player2 to p1 and p2. I'll point player3 and player4 at one inactive "Empty Seat" object. Reusing one placeholder is enough because both seats stand for "nobody here". Then I switch p2 off, run one Step, and assert two things: p2 is active again and player3 is still inactive. That covers both sides, so a controller that activates every seat fails, and so does one that activates none. I keep the existing ball assertions after this, so the later checks still run on a normal two-player setup.